Printing and previewing the forms leaks GDI resources. Every page render creates pens and fonts, and form windows, that are never released. Printing many pages, or re-rendering the preview many times, builds up GDI handles and memory. Over a long session this can slow the application or make drawing fail once the process runs out of handles. The drawing helpers and the page-rendering routines should release every disposable drawing object they create once they are done with it. The printed output must look exactly the same as it does now.

The static drawing helpers in this file each create their own GDI objects on every call. Each of kvadrat, kvadratBold and kvadrat1 makes a local Pen named black, draws kolvo rectangles with it, and returns without releasing it. The writeAlfavit, writeAlfavitBold and writeAlfavitSmal routines each allocate four fonts, fontKv, fontTR, fontYI and fontI, and draw characters with them. The brushes they use come from the static Brushes class, so those are shared and must not be disposed. These helpers run many times per page, once per field, so the leaked pens and fonts pile up quickly. The finalizer only cleans them up at some unknown later time.

I could wrap each allocation in a using block, but that means re-indenting bodies that are mostly long DrawString argument lists. The rest of the project is being fixed the same way, by creating the object once and disposing it explicitly at the end of the routine. So I add Dispose calls after the loops, just before each method returns, and leave the drawing logic alone. Each of these methods appears to return only at its end, but I should confirm there is no early return that would skip the Dispose. An exception thrown mid-draw would still leak the objects. I accept that here because the goal is to stop the steady leak on the normal path.

The same pattern has to be applied in the page-rendering handlers. Inline `new Pen(...)` and `new Font(...)` arguments there should become locals that are reused and then disposed. Preview forms shown with ShowDialog should be disposed after the dialog closes, and the validator control should release its errorProvider. A test should render a page many times and check that the GDI handle count stays flat. It should also compare the output against the current rendering to confirm nothing visual changes.